The traffic car class is hard to read and review. Many locals have opaque names such as _tmp (used for unrelated things in different methods), _sn_e, _ph, _k and _toP. The police-escort logic in particular is hard to follow: it names the lane search and the car ahead after the police rather than after what they hold. Self-checks against other cars are buried in casts to object. I want these spots to say what they mean, so the lane-change and obstacle logic can be reasoned about. Behaviour must stay exactly the same.

This class builds a traffic car and then drives it. Setup attaches a siren sound object to police cars and reads parts from the first LOD container. That covers the wheels, the body and the orange turn-light materials. Learner cars also get a sign prefab placed at the "LerningCarSign" point. The per-frame code brakes by flooring a decremented speed, scans the other traffic for obstacles in a lane, and handles police-stop behaviour. The logic is fine. The names are the problem. _tmp means the LOD0 transform in setup and a float speed in the braking code. _k is actually the first lane not in CarAnimation.PoliceStoppedLines. _abs_line_user2 is a signed difference, not an absolute value. _toPolice and _toP hold the time to the nearest obstacle and that obstacle car, which need not be the police at all.

I will rename each local after its role, and only within its own scope. _sn_e becomes _sound_effect. _tmp becomes _lod0 in setup and _speed in braking. The learner-sign trio becomes _sign_point, _sign_prefab and _sign. _k becomes _free_line, and the difference becomes _line_to_free, because its sign picks AdditionalLeft or AdditionalRight. The obstacle pair becomes _obstacle_time and _obstacle. One naming hazard comes up: FindLineObstacleCT already has a local called _obstacle. That lives in a different method, so there is no clash. The parameter of DistanceCheck, _ar_i, becomes _index, and any use of it in that method's body has to be renamed too or it won't compile.

The second cleanup covers the self-exclusion checks. In the obstacle scans and the turn-line scan, ((object)T) == ((object)this) becomes T == this, and FindLineObstacleCT gets the same change. I prefer that to keeping the casts or adding ReferenceEquals, because a plain comparison reads naturally. There is one catch. It only keeps behaviour if CityTraffic has no overloaded equality. As far as I can tell it is a plain class, not a UnityEngine.Object subclass, so == is reference equality and nothing changes. I still need to confirm the declaration and check for any operator== or Equals override before relying on that. If one exists, the casts must stay. A null _obstacle compared with this stays false under reference equality, so the early return of 0.5f behaves as before.

I'm deliberately not restructuring anything. The doubled `if (isPolice)` blocks and the `_tmp`-style float round-trip in braking could be simplified. So could the wrap-around lane loop, which resets past 4 to 0 and could spin forever if every lane were stopped. Folding those in would mix behaviour risk into what should be a pure rename, so they stay as they are.

Nothing outside the file should change. Every renamed item is a local or a parameter name, and only a C# caller that passes DistanceCheck's argument by name would see the parameter rename. The public fields (SoundEffect, FrontWheels, RearWheels, Body, LeftTurnMat, RightTurnMat, Speed) keep their names. Still, I'll search for any caller that uses a named argument for DistanceCheck, just in case.

There is little new to test, since the point is equivalence. If there is any harness around this class, the checks that matter are these. A car must never report itself as its own obstacle in the lane scans or the turn-line scan. Compared with itself, FindLineObstacleCT must still return 0.5f. The police-stop lane search must still pick the first free lane with wrap-around, and the car must turn left when that lane is below its own and right when above. A clean compile plus a quick play-through with a police car and a learner car should confirm the rest.